The room lookup in CharacterTrayItemManager's generic house transformation block is stored in a variable named `room2`. The name says nothing about what the room is, so the gender check that gates the transformation VFX is hard to read. The variable should get a descriptive name, and behavior must not change.

When a character is placed from the tray, the code asks HouseService for the room containing the character's position. It keeps the result in `room2`. If that room is non-null and its CurrentlyRestrictedGender differs from the character's gender in GameConstants.CHARACTER_TO_GENDER, it plays the "GenericTransformation" particle effect. The effect is offset upward by 1.5 units for characters that are not AnimalCharacterComponent. The comment above the check already calls this the "destination room", but the variable name doesn't match it. The "2" suffix suggests a second room variable, and it probably exists only to avoid a name clash in an enclosing scope.

I'll rename it to `destinationRoom` so it matches the comment. This is a pure rename inside one block, used only in the null check and the gender comparison. Before settling the name, I still need to check the enclosing scope for any existing `destinationRoom` that would collide, or for a `room` variable this one was meant to stay distinct from. No logic changes, so there is nothing new to test beyond confirming it compiles and the effect still fires under the same conditions.